In battle, pressing a card's number key can pick up a card that has already been sent for play and is only waiting on the server. The player can end up holding a card that is already on its way into play, which is confusing and could lead to a second play attempt. A number key should pass over a pending card and leave nothing selected. A test should pin this down.

The flow I care about is the one the player UI follows. A number key calls ToggleIndexedCard on HandOfCardsWidget and selects the card in that slot. Once targets are chosen, the UI calls DeselectSelectedCard and then MarkAsPending for the card. The pending card stays in its slot until play resolves. The hotkey path probably doesn't consult pending state the way clicks or drags may, so pressing the same key again re-selects it. I still need to check how the widget stores pending cards and whether other selection paths already skip them. The fix should go in the widget's toggle-by-index, not in the player UI. That way every caller of the hotkey path gets the same rule, and I don't need to duplicate the check.

The test drives the widget directly, without a full match. A small stub of IHandOfCardsCommands says the game has started and reports 10 available action points, so that cost and game state are not why selection is refused. The stub also answers that no legendary is in play and ignores SelectCard. The test loads catalogues and puts a Scout card in slot 0, with the rest of the hand empty up to GameConstants.MaximumHandSize. It first checks that the key selects the card. It then deselects the card, marks it pending, and presses the key again. Finally it asserts that IsCardSelected is false.